The schedule search misses schedules that start before the searched period and end after it. It also misses schedules that have only a start date or only an end date, unless that date falls in the window. The time filter has the same gaps. Any schedule whose date range and time range overlap the search should be listed. Separately, saving a schedule that has both users and groups selected drops its group assignments. The groups should be kept.

The list query filters with BETWEEN. A schedule matches only when its start_date or its end_date lies inside :from..:to. A schedule spanning the whole window fails both tests, so it vanishes from the results exactly when it is most relevant. A row with one date null fails whenever the other date is outside the window. The time clause uses the same two-BETWEEN logic on :fromTime..:toTime and has the same gaps. I am replacing both with a plain overlap test: the schedule's start must be no later than the window's end, and its end no earlier than the window's start. I wrap each side in COALESCE so that a single set value stands for both ends. The bounds stay inclusive, as they were with BETWEEN. A row with both values null still yields NULL and stays excluded, which is the same as today.

One case still needs a look. If start_time can be later than end_time for schedules that cross midnight, the overlap test matches them only when the searched range reaches from their end time to their start time. The old test at least matched when one endpoint fell inside the range. A test should pin down several cases: a schedule enclosing the window, one touching each bound exactly, one-sided dates and times, and fully disjoint ranges.

In the save path, when selectUsers is non-empty, the code clears rep_schedule_group and rep_schedule_user for the schedule_id before re-inserting. When groups are also selected, wiping rep_schedule_group there destroys the group links. I am guarding that delete with selectGroups.Count == 0 and leaving the user delete as it is. I still need to check how the selectGroups branch handles rep_schedule_group, so that stale group rows are replaced rather than duplicated. A test should save with both users and groups selected and confirm that both sets survive.